In the text-setting loop, the Button and ComboBox branches each cast the control to a local named `won`. That name is unclear and tells the reader nothing about what the variable holds. Rename these locals to descriptive names without changing behaviour.

Inside the loop over controls, the Button branch and the ComboBox branch each cast `c` to a local called `won`. Each then either appends `prepend + text + append` to the existing Text or replaces it, depending on `ReplaceExistingText`. The logic is fine, but `won` says nothing about the type. It also reads like a word, which makes the two branches look like they share one variable when they are separate scopes. I'll use `btn` for the Button and `cbo` for the ComboBox, matching the usual control-prefix style. I'm keeping the explicit casts rather than switching to `as` or pattern matching, so the edit stays purely a rename.

Each local is scoped to its own `if` block, so there is no clash. Every use in the append and replace paths has to be updated or it won't compile. Earlier branches of this method probably use a similar naming pattern and could be checked for consistency later. Behaviour is unchanged. A test that sets text on a Button and a ComboBox, in both append and replace mode, should still pass.